The add, remove and lookup methods of the BST-backed grouping index use opaque local names: the search probe is `key2`, the found tree node is `br`, the loop variable is `x`, and the accumulated result is `ret`. Anyone reading or reviewing these methods has to work out what each of these holds before they can follow the logic. Please give these locals names that say what they are. Keep behaviour exactly as it is: duplicate positions are still ignored, emptied keys still count as absent, and the return values stay the same. The goal is only easier maintenance.

Add, Remove(key, n) and GetAll all follow the same pattern. They normalise the key, call UseTree, wrap the key in a BSTGroupingElement, and search m_bst for a Node<BSTGroupingElement>. The wrapper is called `key2`, which reads like a second key instead of the probe element it really is. The node is called `br`, and that name is unclear to me; it says nothing about what it holds. In the full scan the element is `x` and the OR-accumulated flag is `ret`. All of the logic is correct as far as I can see. Only the naming makes it slower to read, so I'll limit this to renaming locals.

I'll use `keyElement` for the wrapper built from the key, `keyNode` for the search result, `element` for the items the foreach yields, and `anyRemoved` for the flag. That last name also matches the comment about returning true if any key held the row. I considered pulling the repeated search-and-check-empty condition into a shared helper, because Remove and GetAll both test for null node, null Values, and an empty ListValues. I'm not doing that here. It would change structure, and it would mix a behavioural review into what should be a purely mechanical rename. It can come later as its own change.

I need to preserve the edge cases exactly. In Add, a position already in ListValues must not be added again, and a key that isn't found gets a new element inserted with n as its first value. In Remove, a missing node, a node whose Values is null, or a node whose list is empty all return false. Otherwise the method returns whatever ListValues.Remove returns, and the emptied node stays in the tree. GetAll returns null in those same three cases. Remove(n) still uses `|=`, so every key is visited even after a hit. All of these conditions stay the same token-for-token, with only the identifiers changing. Since these are locals, nothing outside these methods refers to them, and no other file has to change.

Existing tests should already cover this behaviour. If coverage is thin, it's worth pinning a few things down. Adding the same (key, n) twice should leave a single entry. Removing the only row for a key should make GetAll return null, and removing it again should return false. Remove(n) should return true when n sits under several keys, should strip n from every one of them, and should return false once none remain. The build succeeding plus these tests passing unchanged is enough to confirm the rename is behaviour-neutral.